The server no longer builds or starts on the current ASP.NET Core and Pomelo MySQL packages. The old SignalR hub setup and the provider call that takes only a connection string are gone. We want it to start again with the quiz hubs and MVC controllers working as before, so the real server can run in-process for integration tests.

Today Startup registers HollywoodQuizContext with `UseMySql(config.ConnectionString)`, using a transient context and scoped options. It maps the hubs, such as `/hub/entry` and `/hub/question`, through `app.UseSignalR`. Newer ASP.NET Core drops `UseSignalR`, so I move the hubs onto endpoint routing: `UseRouting`, then `UseAuthorization`, then `UseEndpoints`, after the app-wide `UseCors("CorsPolicy")`. Newer Pomelo needs a server version, so I pass `ServerVersion.AutoDetect`. That opens a connection while options are built, so the database must be reachable by then.

`AddMvc` now defaults to endpoint routing, which conflicts with the conventional `UseMvc` pipeline this app probably still uses further down. I need to confirm that and set `EnableEndpointRouting = false` instead of rewriting the controller routes. I make the options lifetime Singleton because code outside a request scope, probably `DatabaseContextPoolService`, has to resolve contexts without Development scope validation rejecting it. A test should start the host, connect to `/hub/entry`, call `RegisterUser`, reach a controller over HTTP, and get a context from the pool.